The engine-upgrade test in CarsTests also covers a second case: a delivery arriving while the quick-upgrades window is open. That case belongs with the map-side quick-upgrades tests. There it should also check that the delivery is offered at once and fitted by a touch, and that "Show me" closes the window, keeps the fit and lands on the Customize pane.

Today the CarsTests method buys the engine upgrade from the Customize pane and checks that it arrives unlocked and fitted (1/1, "Stage 1 of 1 unlocked"). It then taps at (890, 30) to spend the rest of the currency, switches to Map and shows the QuickUpgradesWindow. After the delivery it expects unlocked 2 and used 1. It fits the part by tapping the row at 200 - 2 * itemHeight, taps (0, -300) and checks that the window closes with UsedLevel still 2. The method name carries that second case ("UnlessQuickUpgradesAreOpen"), so one test covers two features. It also never checks where "Show me" sends the player. I'll cut that tail and rename the method to UpgradeBoughtIsDeliveredUnlockedAndFitted.

The map test already drives this window, and its car and window are set up, so the case fits there more cheaply than buying through the UI again. I'll start a Tires delivery directly with DeliveryManager.StartUpgradeDelivery, reopen the window and step 600 s. The test should then check that the window is still active and the delivered group is showing. It should check that a tap on the tires row gives UsedLevel 1, and that "Show me" closes the window, keeps level 1 and activates the Customize pane. Afterwards it needs to tap the Map menu-bar button so the steps that follow start from the map again. The coordinates involved probably need checking against the layout.